The generated partial class ContractNoticeViewControllerGenerated is spread over several files, and more than one of them declares the field _tblContainerTrRow2TdCell1TblForm. C# rejects a member that is defined twice in the same class, so these parts do not build together. The files also carry long lists of using directives that nothing uses, which clutters them and raises the chance of ambiguous names. I want the class to declare that table field once, drop the unused imports, and write the base type the same way in every part, so the controller compiles and the generated code is easier to read.

Right now this part of ContractNoticeViewControllerGenerated opens with an "Elements Declarations" comment and declares _tblContainerTrRow2TdCell1TblForm as a protected MVCViewTable. The other parts declare it too, under its full name Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewTable: one inside its "Forward Declarations" region, one inside its "'Elements' Definition" region. Because all of these are parts of one class, the compiler treats them as duplicate members. The fix is to make sure one part owns the field and the others do not. I take it out of this file along with the comment, and out of the two parts whose regions I've looked at. That leaves me needing to confirm that exactly one declaration is left in a part I haven't opened yet. If none is left, every reference to _tblContainerTrRow2TdCell1TblForm breaks.

While I'm in here, I'm removing imports that look unused: TemplatingEngine, Sentences, Components, TextAssemblyPattern, UIComponents, BindingSource, Placeholders, CustomJavaScript, TreeSearch, UserContext, LanguageContext, Tendering.Controllers.Extensions, and Shared.Controllers. The other parts get the same treatment. I also change their base type to the short name BusinessLineControllerBase, which is how this file already writes it, using Fenlalio.CommonLibrary.MvcLib.Controllers. One risk here is that a namespace I drop, such as AlneDex.BLTemplate.Mvc.Shared.Controllers, might have been providing a type the code relies on, or might have been the thing that made a short name ambiguous. I need to check that each name still resolves to the same type, BusinessLineControllerBase most of all. Every part that names a base has to name the same generic base, or the compiler will reject the class.

Other files in the project change along with this one, and the whole controller has to build as a single unit. To verify, I want the project to compile cleanly with no duplicate-member or missing-type errors. Then a check that the contract notice view still renders the form table these elements refer to, so I know the field is still declared and still hooked up.